Checking whether a medicine is blocked for a patient's age currently throws NotImplementedException, so any screen that calls it fails. The check should work. It should give a plain true/false answer from the stored age-block ranges, so prescribing can warn about or stop medicines unsuited to a patient's age.

Today MedicineBLL.CheckAgeGroupWiseMedBlocked just throws and is typed to return Object. Callers probably have to cast the result, or they never reach it because of the exception. The age blocks probably live in MEDICINE_AGE_BLOCK. Each row holds an item code and an inclusive day range, MAB_FROMDAYS to MAB_TODAYS. So the check is whether any row for the item IT_CODE = value2 covers the patient's age in days, which is value1. I'll do a COUNT(*) through DataHelper.GetScalar with BETWEEN and return Boolean. This matches how the sibling BLL methods are being filled in with parameterised DataHelper queries and SqlText helpers.

value1 is Object and goes through CInt. A non-numeric age will probably throw, while a Nothing age becomes 0 under CInt, and I need to check what callers pass. Changing the return type also means every caller has to be looked at. A test should cover the boundaries: an age exactly equal to the from-days or to-days counts as blocked, one day outside does not, and an item with no rows is never blocked.